Coming back to the app during a run should only restart the resume countdown if leaving the app is what opened the pause menu. Right now any resume during play does it, for example when the player already had the pause menu open or an ad took over the screen.

In OnApplicationPause, the pause branch runs only when the world is playing and PausePanel is not already active. It then records the battery and runtime metrics and calls OnPauseOpenMenu. The resume branch checks just `!_bool` and `playgameWorld`. So every resume during play resets GCStartBatteryLevel and GCStartTime and continues into the resume logic, which probably starts the countdown. That happens even when the pause branch did nothing. Cases include a menu the player opened by hand, or a rewarded ad that sends the app to the background.

I want the resume side to mirror the pause side, so I'll keep a private bool, `pausedByApp`. I set it when the pause branch actually opens the menu, and the resume branch requires it and clears it. I could instead test PausePanel on resume, but the panel is open in both cases, so it can't tell who opened it. A test should pin two things. Pausing and resuming while the menu was already open starts no countdown. A normal background/foreground cycle still resumes exactly once.